The request-parameter methods are cluttered with explicit casts that add nothing: each returned dictionary is cast to its declared interface, and each value is cast to object. I want them gone so the key/value lists read cleanly, while sent content stays identical.

GetParameters builds a KSDictionary and casts it to IDictionary<string, string>. GetParametersForObj builds a Dictionary<string, object>, casts each of its seven values to object, then casts the whole dictionary to IDictionary<string, object>. The outer casts are probably redundant because KSDictionary must already convert to the return type. The value casts are redundant because the collection initializer calls Add(string, object), which boxes value types like time the same way. I am dropping the casts rather than changing any types or helpers, so the keys and their order stay exactly as they are.

The risk is overload resolution. Where a value goes into KSDictionary, removing a cast could select a different Add overload. A sibling request says its numeric fields rely on the object overload, so those sites still need a look. A test should pin down that both methods return the same seven keys and values as before, including null entries.